In the site edit settings view, edits to the address fields (street, home number, apartment number, postal code, city, commune, county, province, country) do not reach the site being edited when the app runs on Mono. When the site is bound after the view is already shown, as in the wizard, typed values land on some other address object. The edited site keeps its old address, and saving throws the input away. Address edits should write to the address of the site that is currently bound, on Mono as on .NET, wherever the view is used.

Right now every address editor in the site edit view binds its EditValue to defaultBindingSource with a dotted member path: "Address.Street", "Address.HomeNumber", "Address.City", and so on through "Address.Country". defaultBindingSource is typed as TopologyService.SiteDto. So each binding resolves the nested Address property through the site binding source. The non-address fields are probably bound the same way, but with flat member names.

The failure shows up under Mono when the view is created and shown before it gets its real site. The wizard does this. At that point the binding source is still an empty list built from the type. Mono's binding of a nested member seems to resolve the intermediate Address object once, against whatever it first sees. When DataSource later changes to the real site, those bindings don't re-resolve the path. They keep writing into the address they first met, not the live one. I haven't traced the Mono internals fully. This explanation fits the symptom, and it would also explain why only the dotted paths break.

My fix is to stop binding through nested paths. I'll add a second BindingSource, addressBindingSource, typed as ServiceInterfaces.Common.AddressDto, and bind each address editor to it with plain member names like "Street" and "City". Flat bindings are re-evaluated properly when a BindingSource's DataSource changes, so they no longer depend on how Mono handles the nested path. In the view's constructor I'll hook defaultBindingSource.DataSourceChanged and point addressBindingSource.DataSource at DataSource?.Address. This keeps the two sources in step whenever a new site is assigned. I also looked at hand-rolling a re-bind, clearing and re-adding the DataBindings each time the site changes. That is more code, easy to get wrong, and it fights the designer. A second designer-visible binding source is the usual WinForms pattern and stays editable in the designer.

There are edge cases. If DataSource is null, or the site has no Address, the null-conditional sets addressBindingSource.DataSource to null, so the address editors are unbound. That is probably right for a missing address, but it means nothing the user types there is kept. Someone should check whether SiteDto always carries a non-null Address, or whether the view or presenter should create one. If code swaps the Address object on the same site without changing defaultBindingSource's DataSource, the address source won't follow. I believe nothing does that today, but it still needs a look. The handler only fires on DataSourceChanged, not on position or current-item changes. That is fine while the view binds a single site object.

In the designer file, the new component has to be created in InitializeComponent with this.components, given its DataSource type, and declared as a field. Every address editor binding must be repointed, because a single one left on "Address.*" would still show the bug. The handler belongs in the non-designer partial class so the designer doesn't overwrite it. I should also check other views that bind "Address.*" paths the same way, since they likely share the problem.

A test should build the view, show it, and then assign a SiteDto with a populated Address. It should then type into, say, the street and city editors and confirm the values land on that site's Address object, not on a stale one. It should also assign a second site afterwards and check that edits go to the new site's address. The first site's address must stay unchanged. Ideally this runs under Mono, because that is where the bug shows.